When an update finishes downloading, the progress bar sits full while the file's hash is still being checked. Nothing on screen says what is happening, so it looks stuck. The view should show that the download is being verified until the check ends.

The download loop in UpdatesViewModel reports each DownloadProgress through a Progress callback that sets Progress to p.Fraction and ProgressLine to the received-of-total text. When the last bytes land, the bar reads complete, but the await has not returned: the hash check still runs. IsDownloading only turns false after that call returns, so there is a quiet gap. I want to add an IsVerifying observable property, probably alongside IsDownloading, that turns true in the callback once Received reaches Total. I only do this when Total is positive, so an unknown length never flips it early. Deriving it from the progress data keeps the downloader untouched.

IsVerifying must be cleared next to IsDownloading = false, before the null check. That covers both paths: the hash mismatch, where Error becomes HashMismatchBody, and success. Exception paths and cancellation still need a look so the flag cannot stick. The view also needs a binding and a string for the verifying state. A test should confirm that IsVerifying is false mid-download, true at Received == Total, never true when Total is 0, and false after the call returns whether it yields a path or null.